The in-game crop select window no longer builds against the current game code. Its check for which plot groups are in use and its tutorial-progress lookup refer to names that do not match the current definitions. It should compile again and keep counting busy plots and showing the nutrients tutorial once.

The window counts plot groups whose `CurrentState` is not `WorldObjectGroup.State.Inactive`. Later, after `FlipToNextPage`, it fetches a bare `TutorialData` from `StorageManager.Instance.GetTutorialData()` to see whether `Tutorial04_SelectNutrients` has been seen. `InGameTutorialManager` now writes that type as `StorageManager.TutorialData`, so the data class is probably nested in `StorageManager`. It also now treats `WorldObjectGroup.State.Idle` as one of the cleared-plot states, which suggests `Inactive` is gone and the resting state is called `Idle`.

I will make the smallest fix: compare against `Idle` and qualify the type as `StorageManager.TutorialData`. I will not add a type alias or a helper, because the other callers already use the qualified name directly. The count then includes every group that is not idle, so groups that are growing, finished, or being removed still count as busy. That matches what `Inactive` meant before, but the state enum still needs a look to confirm nothing else maps to resting. A test should check that idle groups are excluded from the count and that the nutrients tutorial starts only while it is unseen.